Toggles in the scrolling option list are recycled, so they keep whatever label text they showed for their old entry. They should show the localized text for the option they now represent. Selecting a toggle can also set the wrong option index, because a stale slot still matches. Both lead to wrong labels and wrong selections.

When an item is fetched for an index, the code activates the recycled toggle and adds a listener, but it never updates the toggle's "Label" text. A reused toggle therefore keeps the text from whatever option it showed before. I will set the label each time the item is fetched, using GameObjectUtil.FindChildComponent to reach the TextMeshProUGUI child named "Label" and filling it with LanguageManager.Instance.GetLanguageText(optionList[index]). This keeps the label in step with the index and the current language.

The selection loop sets SelectOptionType to the first i where obj == toggleDic[i]. After recycling, the same toggle object can probably sit under more than one key, so an old key may match first. I will also require that the toggle's LoopListViewItem2.ItemIndex equals i. This assumes every toggle carries that component. The extra listeners added on each fetch stay as they are.

A test should scroll far enough to recycle items, then check that each label's text matches its option and that clicking sets the right index.